The EMenu and MPOS handler actions have no explicit public names. Both classes expose actions with the same method names, such as GetOrderDetail, GetOrderLogic, GetMqttConfigInfo and GetMemberGiftCards. Nothing ties an action to a stable, prefixed identifier that callers can rely on.

Every EMenu action should carry a fixed name of the form DALLALIN.EMenu.<Name>, and every MPOS action a name of the form DALLALIN.MPOS.<Name>. Callers can then tell the two apart, and renaming a C# method does not silently change what terminals call.

Handlers that are not meant to be published should no longer be exposed from these files.

Right now each action in this part of EMenuApi follows the same steps. It resolves the service with EMenuService.Instance(this.Request), awaits the matching service method, and returns Success("ok", result). There is no validation or mapping. Nothing in the class says what name the action is published under, so the only identity an action has is its C# method name. That is a problem because MPosApi has methods with exactly the same names (GetOrderDetail, GetOrderLogic, GetMqttConfigInfo, GetMemberGiftCards, GetMemberEditInitData, GetShopInfoForSwitch). Whatever dispatches requests cannot tell them apart by method name alone.

I want each action to declare its public name explicitly with an Api attribute from DALLALIN.RMS.WinService.Cores.Attributes. The name is prefixed by area: "DALLALIN.EMenu." here and "DALLALIN.MPOS." in the MPosApi partials. I considered other ways to fix this. A naming convention built from class name plus method name would follow the code automatically. Route templates would tie the names to the HTTP layer. I prefer a literal string on each action. It makes the published contract visible right where the handler is, and it keeps the name fixed if someone later renames or moves a method between partial files. The attribute type and whatever reads it probably need to exist or be wired up in that namespace; I still need to look at how the dispatcher discovers these names.

GetPrintOrderRecordBase64 is the one action whose method name and the service method it calls differ. The existing comment already warns that searching by one name will not find the other. I am giving it the public name DALLALIN.EMenu.GetPrintRecordImageBase64, which follows the service method rather than the action. This is the case where an explicit name matters most, because deriving it from the method would produce something else. I should confirm this is the name clients actually send before settling it.

I also take GetMemberCreateInitData out of this EMenu file. In the sibling partials, GetSaveOrderMustItems and GetTakeNumberOrderList likewise come out of an MPosApi file, and ChangeShopCartItemNum comes out of another EMenuApi file. Because these are partial classes, a method left in one file and also declared in another would fail to compile. So I need to check whether each removed handler is meant to disappear or lives on in another partial, and make sure no caller still depends on it. The remaining actions keep their bodies unchanged. Only the attribute is added, along with the using directive for the attributes namespace.

Edge cases I am watching for:
- Two actions must never end up with the same Api string.
- Every public action in each class needs a name, because an action without one might be unreachable or fall back to some default, depending on how the dispatcher treats it.
- Prefixes must be spelled consistently. "EMenu" and "MPOS" differ in casing, so any lookup that is case-sensitive has to use them exactly as written.

A test should use reflection over EMenuApi and MPosApi. It should assert three things: every public action returning Task<IActionResult> has exactly one Api attribute, each name starts with its class's prefix, and all names are unique across both classes. That last check pins down that the shared method names such as GetOrderDetail resolve to DALLALIN.EMenu.GetOrderDetail and DALLALIN.MPOS.GetOrderDetail separately. The test should also pin the GetPrintOrderRecordBase64 mapping explicitly, and check that the removed handlers no longer resolve from these classes.